The page that lists a zip archive's contents breaks when the archive name, its comment, or any entry's file name contains characters such as <, > or &. Those values go straight into the HTML, so they can render as markup, vanish, or corrupt the table layout. Names and comments should appear exactly as written, as plain text, while the table of size, ratio, date and encryption flag keeps working as it does now.

Right now the method opens the archive with ZipFile.Read and builds an HTML string with string.Format. It puts zip.Name into the h1, zip.Comment into a p (only when it is non-empty), and each e.FileName into the first cell of a table row, all raw. Any value holding markup characters is read by the browser as HTML, not text. The other cells are fine: the date comes from LastModified.ToString with a fixed pattern, the sizes and ratio are numbers, the flag is "Y" or "N", and the header labels are constants.

So I'll encode only the three text values that come from the archive, at the point where each is inserted. I'll use System.Net.WebUtility.HtmlEncode, which probably avoids a dependency on System.Web. Encoding the whole finished string is not an option, because that would escape the tags I build myself. The existing null/empty check on the comment stays as it is. Whoever displays zipInfo still needs a look, to confirm it doesn't encode the string again, which would show entities literally. A test should build an archive whose name, comment and entry names contain <, > and & and check that they come out as entities in the output. It should also check that ordinary names and the numeric columns come out unchanged.